Two report filters give wrong results. When searching by description, rows from the S1/S2 tables come back even if they fail the other filters such as date or user. When a product (kala) is picked, the "Riz_Kharid_Ba_Tamin", "Tajm_Kharid_Ba_Tamin" and "Riz_Forosh_Ba_Msh" reports filter by the selected warehouse instead of the product. The product may be ignored, or the warehouse combo's value is read when the user never chose a warehouse. These reports should respect every filter and restrict to the chosen product.

In the description search, `where_S1_S2` gets "AND(tbl_S1.Desc_S1 like ...)OR(tbl_S2.Desc_S2 like ...)". The OR has no wrapping parentheses, so once this fragment is joined to the rest of the WHERE text, SQL precedence splits the whole condition at that OR. Any S2 row whose description matches passes, whatever the other accumulated criteria say. The fix is to wrap both LIKE tests in one outer pair of parentheses after the AND, so the fragment works as a single conjunct like the ones built for `where_DA`, `where_PA` and `where_Riz_PA1`.

In the product block, guarded by a non-empty, non-"0" `txtID_tbl_Kala`, the two purchase-with-supplier nodes append an `ID_tbl_Anbar` condition to `where_BA`, built from `int.Parse` of `cmbAnbar.SelectedValue`. That is a copy-paste of the warehouse filter. It filters on the wrong column, and it can probably throw if no warehouse is selected. Those reports then never get the product condition in `where`, which the else branch does add. The `Riz_Forosh_Ba_Msh` branch has the same fault on `where_FF`. I'll make both special branches append the `ID_tbl_Kala` condition built from the textbox. The purchase nodes get it on `where`, and the sales node on `where_FF`. I'm keeping the branch structure instead of collapsing it, because the else paths may do more than the special ones. I also need to check how `where_BA` and `where_FF` are used by those reports' queries, to confirm `where` really is the string the purchase-with-supplier reports read.

Tests should check the built filter strings. With a description, the S1/S2 fragment must have balanced parentheses around the OR. With a product id and each of the three node names, the kala condition must appear in the expected string, no Anbar condition may be added, and an empty warehouse combo must not cause an exception.